The nail script (chm_chu_051_DingZi) no longer compiles, because it compares the integer mouse state in Lab3D with a mouse-state enum value. The build must compile again. While the nail sits on the "Mask" layer and is being dragged, it should still keep a fixed upright orientation and skip its link transform update.

`Lab3D.mouseState` is declared as a plain `int`, and its comment says 0 means released and 1 means pressed. This script checks it against `MouseState.Dragging` in both `Update` and `UpdateTransFormForLink`. C# has no implicit conversion between an enum and an int, so those comparisons are compile errors. The same mismatch shows up in sibling scenes, such as the Rotate check in chm_chu_070_S and the view_model assignment in chm_chu_069_S.

Retyping `mouseState` as the enum would ripple through every place that treats it as an int, including constants like `MouseStateClick = 1`. I'd rather keep the int and cast the enum member at each comparison site. For this to work, the enum needs `Dragging = 1` and `Rotate = 2`, which lines `Dragging` up with the "pressed" value.

I note that `None` and `view_model` both map to 0. That doesn't affect these checks. A test should pin down two things when the object is on the "Mask" layer and `mouseState` is 1:
- `Update` sets euler angles to (270, 0, 0).
- `UpdateTransFormForLink` returns early.

It should also show that any other state, or any other layer, leaves both behaviours untouched.